The hand-kept RuleStmt class refers to its event field's zero default as CmdType.Unknown. That no longer matches the CmdType enum the rest of the parse tree uses, where the zero value appears to be Undefined, as WCOKind's is. RuleStmt should treat CmdType's real zero value as the unset default wherever it sets, hashes, writes, sizes or merges the event. Then a tree from something like "CREATE RULE r AS ON INSERT TO emp DO INSTEAD NOTHING" builds, reports CmdInsert as its event, and round-trips through binary and JSON without changing.

RuleStmt treats CmdType.Unknown as the proto3 zero default for its event field. The field initialiser uses it. GetHashCode mixes in Event only when it differs from Unknown. InternalWriteTo writes tag 32 and the enum only when it differs. CalculateSize adds bytes on the same condition, and MergeFrom copies other.Event only when it is not Unknown. The comment above the write method also lists "Unknown" as one of the skipped defaults. The CmdType enum probably now names its zero member Undefined, as WCOKind does. So every one of these references is out of step with the enum, and the class either fails to build or compares against the wrong member.

The fix is to point all five uses and the comment at CmdType.Undefined, so the default check stays aligned with the enum's zero value. An alias Unknown = 0 kept in the enum would save editing this class, but it would give the same number two names. It also risks confusing the JSON names that trees rely on when they cross to and from the engine. One name per value is cleaner, and the WCOKind class is being brought into line the same way. The same five places have to agree with each other. If write and size disagreed about which value is the default, the computed length would not match the bytes written. If hash and equality disagreed, equal trees could hash differently.

For edge cases, a RuleStmt whose event is the zero value writes nothing for field 4 and leaves the hash untouched. Merging it into another statement keeps that statement's event, so a merge can never reset an event back to Undefined. A real event such as CmdInsert is non-zero, so it is always written, hashed and merged. Other hand-kept classes may still name the old member, and I still need to search the project for any remaining CmdType.Unknown.

A test should parse a CREATE RULE statement and assert that its Event is CmdType.CmdInsert. It should check that the whole tree survives a binary round trip and a JSON round trip and compares equal afterwards. It should also check that a clone equals the original.